The test for an activity created in CRM right after a sync does not really model that case. The fake record it creates has no creation time, so the test cannot catch a sync that misses records created in the same minute as the previous sync. The record should carry a realistic creation time so the test guards against that.

Today ActivityCreatedInCrmRightAfterASyncComesToOutlook runs ManualSync, then calls crm.Store.Add directly. The JObject it builds has title, owner and scheduledFrom/scheduledTill for tomorrow at 9 to 10, and nothing else. It then syncs again and expects status SCHEDULED and a linked AppointmentItem. Without rowInfo.createdAt, the result probably depends on how the fake store handles a missing field, not on the real comparison against LastSyncTime. LastSyncTime is now stored to the second, while the record's createdAt is written only to the minute ("yyyy-MM-dd HH:mm").

So I will set rowInfo.createdAt to DateTime.Now in that minute format. That makes the record look older than the last sync inside the same minute, which is the case the sync must not drop. Rather than repeat the owner and date fields by hand, I will call a shared helper that takes the type, title, day offset and extra fields. I still need to check that the helper fills in the owner and the 9 to 10 schedule as before. The assertions stay the same.